The numeric text box misbehaves in three ways. Setting ReadOnly to false when it was never true switches CausesValidation off, and setting ReadOnly to true twice loses the saved CausesValidation value. With a MinValue such as 10, typing the first digit "1" is refused, so valid numbers cannot be entered. Mouse-wheel scrolling of the attached grid only goes the expected way for one exact wheel message, so other downward movements scroll the wrong way. All three should follow what the user actually does.

The ReadOnly setter saves CausesValidation into _causesValidation whenever the value is true and restores it whenever the value is false. It does not check whether ReadOnly actually changes. Setting false on a control that was never read-only copies the default false from _causesValidation into CausesValidation. Setting true twice saves the already-forced false and loses the real value. I am capturing base.ReadOnly before assigning it. The save happens only on the false-to-true transition, and the restore only on true-to-false. Setting the same value again then leaves CausesValidation alone. A test should set ReadOnly false on a fresh control, then true, true, false, and check that CausesValidation ends where it started.

The keystroke check rejects any partial value outside [_minValue, _maxValue]. That blocks prefixes that more digits would bring into range. A non-negative value only grows in magnitude as digits are added, so only _maxValue can rule it out. For a negative value only _minValue can. I am splitting the test by sign instead of dropping the check entirely, so overflowing input is still refused early. A value below a positive MinValue can now be left in the box. I still need to confirm that validation on leaving the box catches it. A test should cover "1" with MinValue 10, and a negative value past MinValue being refused.

For WM_MOUSEWHEEL the code compares the whole WParam to -7864320. That value only matches one specific down-notch message. Any other downward wheel message, for example with a modifier key held or a different delta, falls into the else branch, which moves the grid the other way. ToInt32 may also throw on 64-bit if the upper bits are set. I am reading the signed high word through ToInt64 and treating any negative delta as downward.